The USBDeviceInfo constructor's third parameter is called "descriptor" while the property it fills is Description. A class comment has to explain the mismatch. Callers reading the signature can't tell what to pass. The parameter name should match the property, so the code explains itself without that note.

Right now USBDeviceInfo takes deviceID, pnpDeviceID and descriptor, and assigns descriptor straight to Description. "Descriptor" means something specific in USB terms, so it reads as if a raw USB descriptor is expected rather than a human-readable description. The summary comment even spells out that the argument ends up as Description, which is a sign the name itself is wrong. I'm renaming the parameter to description and dropping that sentence from the summary. I'm keeping "Immutable after construction", since the private setters still make that true.

This is purely a rename. The assignment order and the property values stay the same, so behaviour doesn't change. Positional callers are unaffected. Any call site using a named argument "descriptor:" would break, though, so I still need to search for those. No new test is really needed. An existing check that Description equals the third constructor argument would pin it down. The same cleanup goes on elsewhere: vidPid becomes btAddrPrefix, b1 becomes slideshowImages, and foo becomes versionMatch.